The operation mappers in the serialization layer still build each operation and then assign Name and IsActive afterwards, by casting the new entity back to the Operation base class. This gets in the way of making these members mandatory at construction time. The contact-grid mapper should fully initialise the operation when it creates it, and keep rejecting a record with no Name using the same error. A round trip should behave exactly as it does today.

In ToDomain, ContactGridOperationMapper builds a ContactGridOperation with an object initializer that sets Id, ConnectedItems and PlateSide. It then casts the entity to Operation and assigns Name, throwing DtoFormatException with the message "'contact-grid-operation' is missing the required member 'Name'." when source.Name is null, and assigns IsActive the same way. Assigning after construction only works if these are ordinary settable members. It also leaves a short window where an operation has no name. If Operation's Name and IsActive are, or are about to become, required or init-only (probably the reason for this work), this code stops compiling. So I move both into the initializer and keep the throw expression there. A null Name still throws before the entity is returned, with the same message.

While I'm in this mapper, I'll drop the explicit IReadOnlyList<Guid> cast on dto.ConnectedItems. The list is filled with entity Ids and is probably a List<Guid>, so it converts implicitly. The other operation mappers need the same reshaping: contact, connecting-plate, plate-cut and stub. StubOperation also has to give PlateData a placeholder in its initializer, because WireReferences sets the real plate later. A test should round-trip a contact-grid operation and check that Name, IsActive, PlateSide and the order of ConnectedItems come back unchanged. It should also confirm that a record with a null Name fails with DtoFormatException and that exact message.